The settings-migration test hardcodes "CloudBerryBox" as the expected cloud folder name of the default sync pair. This breaks whenever the product's default folder name changes. The test should check against the name the product itself defines, so it stays correct through renames.

The assertion decodes each pair's CloudFolder with StringCodec.DecodeBase64. It expects the first pair to be the literal "CloudBerryBox" and the second to be "Photos". The first pair is the default one that the product creates, so its name is product-owned. "Photos" comes from the test's own setup, so it stays a literal. I'll point the first entry at ProductSettings.DefaultSyncFolderName. The check then follows whatever name the product actually writes, and doesn't repeat a brand string. The local-folder, account and logging assertions keep their current form.

The sibling tests that build bucket paths move off the ".CloudBerryBoxSync" literal in the same way, using Localization.Messages accessors. The intent is the same across all of them: don't hardcode product names in tests. The test still needs to pin the ordering and the decoded value of both pairs. It should fail if the default pair's decoded name differs from the product constant.